When the backend connection drops partway through a response, for example a reset while a stream is being read, the failure escapes the forwarder. The client never gets a proper error. The relay should instead report a 502 saying the backend connection was lost. It should be marked retryable only if nothing has been sent to the client yet.

Today, once the backend's status is accepted, the forwarder hands off to StreamAsync or RespondAsync and awaits them directly. If the body read fails with an HttpRequestException or IOException, which is what a reset connection produces, the exception leaves the method. The client never receives an ErrorMessage, and an already-started stream just stops. I'll wrap that hand-off in a try with a catch filtered to those two exception types. The catch sends ErrorMessage 502 with "Backend connection lost: " plus the exception message. Retryable is set from !context.Started: a retry is fine if nothing was emitted, but once chunks have gone out a retry would duplicate output. I keep the filter narrow so that cancellation and programming errors still propagate. The catch returns a ForwardResult with null usage, like the existing early-return error path.

For the test, I'll use a stream body that yields one SSE data chunk and then throws IOException("reset"). It should assert that the chunk arrives, followed by a non-retryable 502 carrying "Backend connection lost: reset".